The form code that fills the branch and report-type combo boxes and builds the stored-procedure parameters is cluttered with explicit casts, such as wrapping the item's combo box in `(ComboBox)` and the base company in `(SAPbobsCOM.Company)`, on values that are probably already of those types. The casts make long lines harder to read and hide what the code does. I want these redundant casts removed from this form and the sibling forms. Combo contents, default selection, procedure arguments and error messages must stay exactly the same.

Today this form reaches SAP objects through casts that repeat what the typed wrappers probably already provide. When the branch combo `CALLAZA_CPOB` is filled, the form casts `CALLAZA_p_SboComboBox` to `ComboBox` before calling `ValidValues.Add` with the empty entry. After reloading the report types for `CALLAZA_CDV`, it casts again to call `Select(0, BoSearchKey.psk_Index)`. While building the input parameters for the procedure, it casts `base.CALLAZA_p_SboCompany` to `SAPbobsCOM.Company` to read `UserSignature` and `CompanyDB`. In the blocked-calculation message it does the same cast to add the company database in group mode.

The casts themselves are the problem. My understanding is that `CALLAZA_p_SboComboBox` and `CALLAZA_p_SboCompany` are already declared with the types the code casts to, so each cast does nothing except lengthen the line. In the `%par1%` replacement, the cast sits inside a ternary inside a string concatenation, and it makes that expression hard to read. Before relying on this, I want to confirm the declared types of both properties. If either is still `object` or a looser interface, dropping the cast would not compile and this cleanup would be wrong.

The fix is to call the members directly on the typed properties and change nothing else. I could add local variables for the combo box or the company to shorten the lines. I prefer not to, because these are single uses scattered across methods, and locals would add names without making anything clearer. The goal is less noise, not a restructuring.

A few details need care. `UserSignature` and `CompanyDB` must exist on whatever type `CALLAZA_p_SboCompany` exposes. Here it is accessed through `base.`, while `CALLAZA_p_AddOn.CALLAZA_p_SboCompany.UserName` a few lines below already needs no cast. The ternary in the error message must keep its parentheses so the `" (" + ... + ")"` suffix is still added only when `callaza_i_bSkupinovaDPH` is true. The `psk_Index` selection of entry 0 after `CALLAZA_m_SetItemValidValuesDB` must keep working on the same object, and so must the `ValidValues.Add("", ...)` placeholder for the branch list.

The same pattern appears in the sibling forms, so I will apply the same cleanup there for consistency. That covers the branch combo and the `CALLAZA_CDP` report-type selection in the other tax form, the `CALLAZA_CSKDB` database combo, and the `Selected.Description` and `ValidValues.Remove("DateReport", ...)` calls in the settings form. In the group-database combo, the company is cast to `SAPbobsCOM.ICompany` rather than `Company`. I will leave that cast as it is for now and look at it separately, rather than assume it is equally redundant. Some nearby locals also use the `callaza_i_` prefix even though they are method-scoped. Renaming those to the `callaza_l_` prefix belongs to the same tidy-up in the balance-sheet form.

Since the change is purely syntactic, the build is the main check: every edited call site must compile without a cast. Beyond that, the checks should confirm behaviour is unchanged:

- With branches enabled, `CALLAZA_CPOB` still shows the empty placeholder first, followed by the database values.
- After a template change, `CALLAZA_CDV` still has its first entry selected.
- For non-legacy procedures, the parameter list still carries the user signature, time stamp, run identifier and action.
- In group mode, the company database is still passed and still appended in parentheses to the blocking user's code in the message. Outside group mode, no suffix is added.